Quitting the editor with Ctrl+Q rides on the generic Close command. Anything else that raises or handles Close, such as a dialog or panel, can get tangled up with quitting. Quit should be its own editor action, still on Ctrl+Q, that nothing else can trigger or intercept by accident.

Right now the main window binds Ctrl+Q to ApplicationCommands.Close through a KeyBinding. It also hooks that same command to QuitExecuted and QuitCanExecute through a CommandBinding. Close is a shared, built-in routed command. Any control or window that executes or handles it routes through the same command. So a menu item, a dialog or some focused element that handles Close could either reach the main window's quit handler or swallow Ctrl+Q before it gets there. I want a quit command that belongs to the editor alone.

The editor already has a static class of RoutedCommands. It is moving into DrataZo.UI as EditorCommands, so I add a Quit command there and point both the KeyBinding and the CommandBinding at it. This file then needs a using for DrataZo.UI. The Quit command also declares Ctrl+Q as its own gesture, so the explicit KeyBinding is redundant but harmless. Other places that referenced the old Command class probably need updating too. A test should check that Ctrl+Q still reaches QuitExecuted and that executing ApplicationCommands.Close no longer quits.